The coin reward panels show coins ("+N Coins", "x3" coin examples), but claiming them adds gems to the player's balance. The multiply button also checks the wrong ad placement. Claims should grant coins, and readiness should be checked against the lack-of-money rewarded ad.

Today this panel puts rate times m_RewardNum into the player's balance through PlayerInfoMgr.AddGems. The comments describe coins, for example 150 coins at x3 adding 450, and the sibling panels label the reward as coins too. So the player sees coins and receives gems. The multiply button's visibility is gated on IsRewardReady for AdPosConfig.Reward0, which is probably not the placement these coin offers are meant to use. I switch the grant to PlayerInfoMgr.AddCoins and the readiness check to AdPosConfig.LackOfMoneyReward. I leave the rate and the rest of the claim flow unchanged.

The same mismatch exists in the other reward panels: the x2 panel, and the skin panel that calls IsRewardReady("Reward0") directly. Those need the same fix, along with their doc comments. The tests should read the coin balance instead of gems and assert coins + 100, then + 150 * rate, and so on after each claim. The ball-unlock test should check that the coin balance is unchanged. It is worth checking whether the ad-show call for the multiply button uses the matching placement.